Closing the daily cash register has three problems. When no order was finished since the register opened but there was cash intake, printing the closing report crashes instead of showing an average ticket. A sale made on credit is reported as missing cash. For example, opening with 50, receiving 40 in cash and making a 20 credit sale, then counting 90, shows a shortage of 20. Also, combo side items with no price carry an empty value into the sales report, unlike the other item groups. The closing report should print reliably and show correct figures.

The closing printout guards the average ticket only with `vendas[0].VL_ENTRADA != 0.00M`, then divides by `contaPedi`. Money can come in through receivables while no order was finished since `DT_ABERTURA`. In that case `contaPedi` is 0 and the division throws DivideByZeroException, which aborts the whole report. I'll add `contaPedi != 0` to the same condition so the case falls into the existing else branch, which prints the average as zero. The "TICKETS" count line before it stays unchanged.

The difference calculation is `((vl_seca - vl_inicial) + vl_final_Cartao + vl_sangria) - (vl_final + vl_fut)`. `vl_fut` appears only on the expected side, so every credit sale counts against the cashier, even though no money for it reached the drawer. The comment above it describes exactly this: 770 received and 20 credit giving -20, printed as 20.00 missing. I could drop `vl_fut` from the right-hand term. Instead I'll add it to the left-hand sum as well, so it cancels, and the formula still shows that credit sales are considered on both sides. The two forms are equal in arithmetic, and either way a null `vl_fut` still makes `vl_falta` null, as it does now. The sign handling for shortages and surpluses further down stays the same. The comment's worked example and the nearby formula comments probably still need a look so they match the new result.

In the fourth grouping (`itemRelatorio4`, the "AC" side items), `VL_UNITARIO = ic.VALOR` is not coalesced, unlike the other groupings. A null price therefore becomes a null key, and `VL_TOTAL` becomes null when it is multiplied by the summed quantity. That null then travels into the report rows. Using `ic.VALOR ?? 0` makes this grouping match the others, and I'll update the comment that claims the opposite.

The closing test should set up the scenario from the task: open the register with 50, receive 40 in cash, add a 20 receivable, have no finished orders, and count 90. It should then assert that the register is closed and that the spool contains "FECHAMENTO", "TICKETS MEDIO" and "DIFERENCA DO CAIXA". That proves the printout gets past the average-ticket line without crashing and reaches the difference section.